Identifiers throughout the migration code contain an odd fragment, "meltaLia", where the word "Folder" (or "eFolder") belongs: for example sourcmeltaLiaList, mboxStormeltaLias, and the destination folder type values SinglmeltaLia and AllSinglmeltaLia. The same fragment shows up in trace log text such as "sourcmeltaLia=". This makes the code hard to read and search, and the trace logs hard to interpret. Please give these names and log labels their readable "Folder" spelling across the email archive, SharePoint and Exchange code, with no change in behaviour.

In the email archive code, the folder-migration check reads the XForwarded header into a local called sourcmeltaLiaList. It splits that value on commas, dropping empty entries, into sourcmeltaLias and passes the list to AllowFolderMigration. It then writes a "FOLDER MIGRATION SKIP" or "FOLDER MIGRATION ALLOW" trace line whose label is "sourcmeltaLia=" and whose structured placeholder is {sourcmeltaLias}. Two other places read the same header into mboxStormeltaLias. One appends it to labelHeaderList. The other, under the FolderPath destination type, splits it into folders. The switch also has cases for FileSystemArchiveDestinationFolderType.SinglmeltaLia and AllSinglmeltaLia. All of these read as garbled forms of sourceFolderList, sourceFolders, mboxStoreFolders, SingleFolder and AllSingleFolder. Why they are spelled this way is unclear. The problem is only readability and searchability: someone grepping for "Folder" misses every one of them.

The fix is a rename and nothing else. The local variables inside this file can be renamed freely. The enum members cannot: SingleFolder and AllSingleFolder have to be renamed where FileSystemArchiveDestinationFolderType is declared, and every reference must follow, or this file stops compiling. I could leave the enum alone and only tidy the locals. That would keep the garbled names in the switch, though, which is the most visible place, so I rename the members too. I do not want aliases or obsolete shims for the old names. The fragment is not a real word, and keeping it around defeats the point.

The same fragment appears outside this file, so I fix those in the same pass. In the SharePoint exporter base there is a protected readonly GooglmeltaLia field. It feeds GetFolderPathIncludingLibraryTitle and the library-path logic in AddMsgFolderForDocLibrary, and its doc comment mentions it as well; it becomes GoogleFolder. In the SharePoint environment scan, CalculateItemDepth has a parameter filmeltaLia, documented in its param tag, which becomes fileFolder. The Exchange side has the largest spread. There is a class ExchangmeltaLiaScanner, a using alias for ExchangmeltaLia, the archive folder id and name fields with their getters and setters, StandardFolder.MessagmeltaLiaRoot, and IsMigratablmeltaLiaType. Each of these is a declaration with callers elsewhere, so I rename the declarations and chase down every use site. The type ExchangmeltaLia and the StandardFolder member live in other code and have to be renamed at their declarations as well.

There are edge cases where a rename is not purely internal. If FileSystemArchiveDestinationFolderType is ever parsed from configuration or stored by member name, renaming SinglmeltaLia changes which strings are accepted. I need to check how that setting is read and stored, and whether existing configs carry the old text. The same concern applies to the public ExchangeFolderScanner accessors if anything binds to them by name through reflection. The trace lines also change: the label "sourcmeltaLia=" becomes "sourceFolder=", and the structured property becomes sourceFolders. Any log queries or dashboards keyed on the old property name would need updating, so that is worth flagging.

The logic itself stays as it is. The comma split with RemoveEmptyEntries, the `!string.IsNullOrEmpty` guards, the Comma join onto labelHeaderList, and the per-label SetTargetDestinationMailboxType loop all keep the same operands under new names. I should make sure no rename accidentally captures a different variable. In the FolderPath branch, for instance, folders and label are already separate names, so mboxStoreFolders does not collide with them.

For tests, the build passing across all touched projects is the main check. Beyond that, a test should confirm that a message whose XForwarded header lists folders still gets the same allow or skip decision. Another should confirm that the SingleFolder and AllSingleFolder destination types still route to toFolderName as before. If the destination type is parsed from text anywhere, a test should also fix which spelling is accepted.